Switching between Light and Dark themes at runtime does not fully recolour the app. Any page that picked up a theme brush directly, instead of looking it up through the resource key each time, keeps the old colours until restart. Every part of the UI should follow a theme switch immediately.

Today the local Set helper in the theme method builds a brand-new SolidColorBrush from the hex string and stores it under keys like "Bg", "Card" and "Border" in Current.Resources. That works for anything bound with a dynamic resource lookup, because it sees the key's value change. But a page that grabbed the brush object itself, through a static lookup or by holding the reference in code, still points at the old instance, so it keeps the previous theme's colour.

I'd rather mutate the existing brush. If the entry under the key is a SolidColorBrush, I set its Color to the converted value. Otherwise, when the key is missing or holds something else, I fall back to storing a new brush. That way every holder of the reference repaints with no need to re-resolve. I should still check whether any of these brushes are frozen, for example ones loaded from a merged dictionary or XAML. Assigning Color on a frozen brush throws, so those would need to be replaced instead. A test should switch the theme twice and assert that a brush reference taken beforehand now reports the new colour.